When a marker is removed from the map, its trajectory and prediction layers are found by matching name strings ("traj_"/"pred_" plus the id). Removal should drop exactly the layer objects that marker created. It should not depend on naming conventions that can drift or collide.

Right now the removal path takes the marker out of _features. It then scans _map.Map.Layers for any layer whose Name equals "traj_" + id or "pred_" + id and removes those. That couples removal to the naming scheme CreateTrajectory uses. If the names ever change, or another layer happens to share a name, the wrong layers go or stale ones stay. The marker already holds direct references to _trajLayer and _predLayer, so it owns the knowledge of what to take down.

I'll give the marker a RemoveTrajectory(MapControl) method that removes those two layer instances from _map.Map.Layers. The removal path will call it in place of the name search. I still need to check what Remove does if a trajectory was never created and the fields are null. A test should add a marker, remove it, and confirm its traj and pred layers are gone while the other layers stay. It should also confirm that re-adding the id creates one fresh pair.